The bridge code has three robustness problems. A file stream opened in a try block is not closed when an exception is swallowed. The field-access path writes a field whenever the value is non-null, even when the call was meant as a read. Failures while marshalling parameters back to the caller go unnoticed, and the method still reports success. These should be fixed so handles don't leak, reads never modify state, and callers see marshalling errors.

In the first spot, an exception caught by the empty catch skips closing fs, so the file handle stays open until finalization. I'll add a finally block that closes fs when it is non-null, so both the success path and the exception path release it. In another file the reader is still open when its catch runs, so that catch closes rdr as well. In the field branch, the setter check is just Items[0] != null. Any call that happens to carry a non-null first item therefore overwrites the field instead of reading it. The intent is clearly tied to the identifier prefix. So the set now also requires ObjectIdentifier.IndexOf("garrerenfld_set_") == 0. Anything else falls through to the read into meth_ret, and a missing field still does nothing and returns 0. Using IndexOf == 0 keeps it a strict prefix match.

In the marshalling loop, the return value of AddMarshalParams is ignored for each item and for meth_ret. I'll check each call and return errorReturns.METHOD_FAILED on anything nonzero, before MarshalMakeShare runs. That means a partially built marshal object is never shared. Tests should check four things: a non-set identifier with a non-null Items[0] reads and does not write; the set prefix writes; a failing AddMarshalParams makes the method return METHOD_FAILED; and the stream is closed after an exception.